Several things go wrong when importing words. After an import finishes, automatic testing on the main form does not come back on. The progress bar does not move one step per line read. Words imported from a word list with a preset familiarity level (anything above "等待初学") get a status but no last-studied time, so review scheduling has nothing to work from. In mnemonic files, an entry written as "[见上]" should reuse the previous word's bracketed hint, but the copied text comes out wrong. Imports should leave all of this in a correct, usable state.

Four problems in FormImport come from small slips. At the end of an import the code tries to restore the main form's auto-quiz timer, but the guard reads `if (firstform.timerAutoQ.Enabled == true) firstform.timerAutoQ.Enabled = true;`. That does nothing: it only turns the timer on when it is already on. So if the timer was paused during the import, it stays off. I'll base the guard on the state of `MenuItemAutoQ` instead of on the timer. That is the user's own setting, and it is what should decide whether auto-testing comes back. Whether the menu item's checked state really means "auto-test on" is something I still need to confirm against how FormFirst uses it.

The text import sets Maximum, Minimum and Value on `progressBar1` before looping over the lines, but it never sets Step. The loop probably advances the bar with PerformStep, so it moves by the default step and not by one line at a time. Setting Step to 1 next to the other bar settings fixes that.

Word-list import builds one of two INSERT statements depending on `cBoxSet.SelectedIndex`. When the index is above 0, the word is being entered as already partly known, with Status set to that index. Without a LastTime, review timing for such a word is probably undefined. I'll add LastTime with NOW() to that branch only. Index 0 means "waiting to learn", so a null LastTime is still right there, and I'll leave that branch alone.

The mnemonic parser pulls the bracketed part out of an answer line with `a.Substring(1, a.IndexOf("]"))`. Because the second argument is a length, not an end index, the result keeps the closing bracket. When a later "[见上]" entry reuses it, the stored text is malformed. Subtracting one from the length gives just the text inside the brackets. I want to check how b is wrapped again when it is stored, so that the result reads "[stu-dy] 学生" and not a doubled or missing bracket.

For the tests, the existing text-import case should also check that Step is 1 and that `ff.timerAutoQ.Enabled` is true after the import. The word-list case should select index 2 in `cBoxSet`, then check Status 2 and a DateTime LastTime for "apple". A new test should write a small Q:/A: mnemonic file where "student" uses "[见上]" after "study". It will point `openFileDialog1` at that file through reflection and click `button1`. Then it asserts that the mnemonic table stores "[stu-dy] 学生" for student.